The classroom code still keeps the current user's type as the old TalveLix user-type enum, while the rest of the app is moving to the core API's user type. The older classroom also needs an app-wide setting for its audio library. Both should be available from the app's shared global state.

Today the utype setter on the app's global class stores its value in both the local _utype field and TalveLix.Common.Global.utype. For the second store it casts to TalveLix.Models.UserType. Teacher and student checks across the IM tabs, the draw-board tools, the whiteboard process and the class form then compare against that enum. I want all of them to compare against FenvaTix.Core.CoreApi.AppUserType. So the setter casts to AppUserType, and the files that use the short name UserType get an alias so their comparisons compile without editing every use. Global.utype itself has to change type too. The cast is between integer-backed enums, so Teacher and Student must keep the same underlying values in AppUserType. Otherwise every comparison silently flips. That still needs checking.

Separately, the older classroom's AudioMananger chooses its audio library by a mode. I'm adding a public static AudioLibModule, defaulting to AudioMode.OldModule, so that choice lives in one place. A test should pin down two things: that logging in as teacher or student leaves Global.utype equal to the matching AppUserType, and that the non-student top-bar colour still follows it.